The number-rounding JSON converter only works on single double or nullable double members. We also serialize arrays of numbers and point-like values whose coordinates come out with long noisy fractions, and float and decimal members are not covered at all. Putting the converter on such a member should round every fractional number inside the value to the chosen decimals, and whole numbers should still lose their decimals when trimming is asked for. The converter should also be usable from a member attribute that gives only the decimals or both arguments, because that keeps the output compact and readable.

Today CanConvert accepts only double and double?. WriteJson calls Math.Round on Convert.ToDouble(value) and writes either a long, when m_trimWhole is set and the result is whole, or the rounded double. Anything else, such as an array or a struct with X and Y, either is not accepted or fails in Convert.ToDouble. The constructor takes trimWhole as an optional parameter. I think attribute-based creation matches constructors by the number of arguments and does not fill in defaults, so a one-argument attribute probably fails. I will split it into a one-argument constructor that chains to a two-argument one.

For the new write path, plain double, float and decimal values keep the direct route. Everything else goes through JToken.FromObject with the same serializer, and I round every Float-typed JValue found in DescendantsAndSelf before writing the token. Integers are never Float, so they stay untouched. The rounding and trimming logic moves into one helper that returns either a long or a double, so both paths behave the same. I collect the matches into a list before I change any values. A null value needs to write an explicit null token. CanConvert then returns true for every type. That fits use through a member attribute, where the serializer does not ask CanConvert. If the converter were registered globally, FromObject would probably call back into it and recurse, so I need to check that nothing registers it that way.

Tests should cover these cases: a double rounded with and without trimWhole, a negative whole number, a float and a decimal, a double array, a point-like object with fractional coordinates, integer members that are left unchanged, a null member, and an attribute that passes only the decimals.